Several test classes open the field user's device database by hand, and two of them copy the same setup that makes a save fail. The same goes for taking an unreadable photo and for the double-tap helper. Each copy can drift from the others. Move this shared setup into the common test base so each test states its intent in one line.

In this test class, ASaveThatFailsSaysSoAndKeepsThePage opens a SQLiteConnection on BELRAVELMobSQLite_fielduser_EU.db3 under DeviceDir/databases. It inserts a second ActivityEndDate row into ActivitiesAdditionalFields for ActivityIncId 1002. The comment says this field's code differs only in case from the existing one, and that makes the save fail. Another test, ASaveThatFailsIsShownAndTheAppGoesOn, repeats the same insert word for word. The database path is also written out wherever a test opens the database. I plan to move the path into an OpenDatabase helper and the insert into AddASecondEndDateFieldToTheChild, both on the base class that already holds StartLoggedInAndSynced and Send.

Once this test calls the helper, its System.IO using has nothing left to do, so I'll drop it. The insert values, the table and the column list must stay exactly as they are. The tests themselves shouldn't change, because they already check that the failed save is reported and that the page is kept. The helper's summary should explain why the extra field makes the save fail, since that comment leaves the test.